The level test suite covers several scenes but has nothing for Scene8 (vase parts), Scene10 (rubbing dirt off), Scene12 (catching fireflies), Scene14 (hanging socks) or Scene16 (stars, then cakes on plates, then the ending). Regressions in these levels, including their swipe and tap control modes, wrong-placement feedback and the return to the map or first scene, go unnoticed. End-to-end tests are wanted for each level's happy path and key failure case. The shared star-tapping step should also wait until the star mini-game actually exists, so that levels which open it late do not fail intermittently.

The suite already drives a few levels through the fake host. Each test resets the game, builds a minimal scene through Game.Level with the objects the level script looks up by name, plays it with taps, presses and placements, and then checks that the Map loaded, that the level is marked complete and that nothing threw. Scenes 8, 10, 12, 14 and 16 have no such test. I want one per level, following the same pattern so they read like the existing ones.

The TapStars helper needs a fix first. It goes straight into a loop that waits up to 30 for "Point" + i to appear. In Scene16 the stars come first, but they probably appear only after the level has opened its star mini-game, so the helper can start looking before anything exists. I will make it wait for the "SmallGame" object before the loop. This is harmless for the callers that already pass, because they see that object anyway, and it gives later levels a clear place to fail if the mini-game never opens.

For Scene8 I set up two vase parts and two slots, run the test once per controlSwipe value, and set CompulsoryPurchaseAttempts to 4 so a purchase prompt does not get in the way. In swipe mode I first drop part1 on Slot2 and assert that it returns to (-1, 3, 0) and is not placed. That is the wrong-slot case. Then both parts go to their slots, part1 ends at (-1, -1, 0), part2 becomes a child of Slot2, and the Map loads. Scene10 uses a MaskCamera with a 2×2 collider. I sweep rows from y = -0.8 upward in steps of 0.5 while holding the press, and after each row I assert that isTaskCompleted is true exactly when y > 0. That fixes the threshold the level uses without depending on exact pixel counts.

For Scene12 I record a purchase so the level finishes straight to the map, then tap three fireflies. Before each tap I assert that "Game finished" has not been logged, and after one more step that it has. This shows completion happens after the last catch and not before. Scene14 has two sock pairs and two hangers, each hanger with Place1, Place2 and EffectPos children. The hang action either drags the sock or taps the hanger, depending on controlSwipe. Hanging Sock1b on Hanger2 must play the "hp - 36" clip and leave the sock in SockState.nowhere. Correct hangs must parent the b sock to Place2 of its own hanger.

Scene16 reuses the StarPoints and Frozen helpers and then TapStars(6). It places five Scene8_VaseChild cakes onto Scene8_VaseParent plates under "Cake2" and "Plates". Unlike the others it ends by loading Scene1. It should set Scene1Version to 1 and reset Scene2Version from 1 to 0. I check Scene2Version with a default of -1, so a missing key does not pass by accident.

Edge cases to watch are the timing between placements, the separate run for each control mode, and any objects the scripts look up that I have not created. NoExceptions at the end of every test should catch that last class of problem.